The Lollipop skin-matching part of the Transform view model no longer builds, because the enum members it uses have been renamed. The Poiyomi fallback block reason and the first customization stage now have different names, and the status and block-reason text have to follow. The first stage should read "starting editor". Lollipop users should still see the same localized messages as before.

The view model maps LollipopBlockPolicy's Reason to localized text. It refers to LollipopBlockReason.PoiyomiMissingWithFallback, and it seeds and interprets progress through CustomizationStage.Preparing. The core now names these PoiyomiFallback and StartingEditor. The new CustomizationService PhysBones path reports StartingEditor while it adopts the editor, then Syncing, which shows the new stage names. Sibling code in TransformViewModel moves the same way, for example Extracting becomes Reading. So these references break the build. They are not a behaviour problem. I am renaming the references in place and not adding any mapping layer. The text keys stay the same. Transform_LollipopPoiyomiFallbackFormat is still filled with the body's material name, or its path, plus the shader. LollipopStageText still maps exactly one stage to the "starting editor" string and every other stage to the syncing string.

Edge case: MatchLollipopSkinAsync probably reports stages other than StartingEditor and Syncing, and that still needs a look. Any of those would show as "syncing", which is the same fallback as before. A test should check three things. The initial status text is the starting-editor string. A reported Syncing stage switches the text to the syncing string. A PoiyomiFallback reason formats the material name and shader into the message.